The extension members of ATBDeviceProxy (LastCommand, LastCommandArguments, LastCommandInError, RawPing, FillMetrics) reach the wrapped device through explicit casts to IZalvariaDeviceExtension. The doc comment warns that these can fail at run time. These members should forward straight to the wrapped device, so the compiler checks them. The comment should then describe plain forwarding, so readers are not misled about a failure mode.

Right now every extension member on ATBDeviceProxy casts zalvariaDevice to IZalvariaDeviceExtension before it reads a property or calls RawPing or FillMetrics. The summary comment says the cast throws at run time if the wrapped object does not implement that interface. The cast hides from the compiler whether the wrapped device really offers these members. If the field's declared type already exposes them, which is probably the case because I expect the direct calls to compile without touching other files, the casts are redundant and the warning describes a failure that cannot happen. I still need to check the field declaration to confirm its type carries LastCommand, LastCommandArguments, LastCommandInError, RawPing and FillMetrics.

I prefer calling the members directly to keeping the casts, or to adding an `as` check with a fallback. Direct calls let the compiler do the checking and remove a failure path instead of managing it. The behaviour for valid devices stays the same: each member still just returns or forwards the wrapped device's result, and RawPing still passes its timeout through. The summary comment shrinks to say these members are forwarded. A test should wrap a stub device and check that each of the five members returns, or receives, exactly what the stub provides.